The trace element's tooltip code calls the shared Visuelembase append-to-buffer helper under short names that tell a reader nothing: hvu here, and hof or szo in sibling trace files. Each call appends a string to a text buffer at a running position, bounded by a buffer size, and returns the new position. That behaviour is the same everywhere, but a reader cannot tell from the call sites. The helper should be reached everywhere through one descriptive name, so the tooltip text-building code reads plainly and stays consistent across the trace files. Output must not change.

In this file, the tooltip text is built in two places, and both go through _.Visuelembase.hvu. The per-timestamp block first appends a label, then the timestamp rendered through DWORD_TO_TIME and TIME_TO_STRING, then "\r\n". After that it loops locTempTimeInMs from 0 to hss - 1. For every entry whose locStrValue is not empty, it appends the value, " : ", locCurTemp and another line break. When showCursor is set, the caller inserts a blank line by appending "\r\n" to locToopTip, masking the result with 4294967295, before it writes the "Cursor : " block through huv. Each call passes the buffer, the string, the current length, 512 and GlobalContext, and stores the returned length.

The trouble is the name, not the behaviour. The same helper shows up as hvu here, hof in one sibling and szo in others, and nothing at the call sites says it appends into a bounded buffer. A comment in one sibling has to explain what szo does, with an example where a trigger line ending at 25 moves the position to 27. I want every caller to use a single name that states the behaviour, CopyIntoBuffer, so comments like that stop carrying the meaning.

I could add a wrapper or alias beside the old names, but then there would be four names for one operation instead of three. Renaming the member in Visuelembase and updating every caller together is cleaner. The arguments and the use of the return value stay exactly as they are. That includes the 512 limit, the & 4294967295 mask on locTmp, and the LongWrapper hand-off to huv afterwards, so the produced text and lengths should not change. The separate local helpers hvn and huv in this file are a different matter, and I leave them alone.

The risky part is coverage. Every reference to the old member names has to move, including callers that pass INT_TO_DWORD(bufferSize) in place of 512, and the comment in the sibling file that names szo. I still need to search the project for hvu, hof and szo on Visuelembase. I also need to confirm they really are one member and not overloads with different semantics before I fold them together. If any of them differ, for example in how they treat the bound, merging them under one name would hide a real difference. The compiler will catch any missed call site, but not a wrong assumption that two helpers are the same.

A test should pin the exact tooltip text. It should cover a trace with a label, a timestamp and a couple of non-empty entries, checking the " : " separators and the "\r\n" endings. It should also check that entries whose locStrValue is empty are skipped. With the cursor shown, there should be a blank line before "Cursor : ". Another case should nearly fill the 512 limit, to confirm that truncation and the returned length match what they were before.